The generated controller files in the management console (Jobs, Administration, AdvancedAdmin) carry many using directives that nothing in them references. The noise hides real dependencies and slows reviews. These files should import only the namespaces they actually use, and the project should still build the same way.

This generated controller file in the AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated namespace imports Services.Contracts.Jobs.Objects, Common.Mvc, Common.Template.Mvc, the MvcBase.Selfmonitoring Mvc/Models/Models.Generated namespaces, MvcLib.RequestContext and MvcBase.Helpers. As far as I can tell, the class body uses none of them. The sibling generated controllers in Jobs, Administration and AdvancedAdmin show the same pattern, so I'm trimming them all together rather than one at a time. I keep the Jobs models, MvcLib Controllers/Models/TreeModel, Services.Contracts.Selfmonitoring and the System namespaces, which the types here probably still need.

The main risk is extension methods or attributes. A namespace can look unused but still supply an extension method that the code calls. In that case removing it breaks compilation, but only in this file and not in its partial-class counterpart. A clean build of the whole solution is the real test. If the generator template is what emits these directives, it probably needs the same trimming, otherwise regeneration brings them back. I'll check that. There should be no change in behaviour.